The Pet class refers to Property_Type.None when deciding whether an extra-attack skill overrides the pet's element. The enum probably spells that member NONE, so this code fails to build. It needs to compile again while keeping the element-override behaviour intact.

There are two skill-effect branches in Pet that work the same way. Each computes an extra attack from processAttack scaled by sfet.parameter.percent; the second one also adds sfet.parameter.percent1 as a fixed amount. Then, if sfet.parameter.type is not the "no element" value of Property_Type, that type replaces the attacking attribute. Both comparisons use Property_Type.None, which probably does not exist because the member is named NONE.

I will change both references to NONE instead of adding a None alias to the enum. An alias would give one value two names, and other code probably already uses NONE. I still need to check that NONE has the numeric value the skill data uses for "no override", probably 0. Otherwise every skill would silently force an element. I should also search for other uses of Property_Type.None elsewhere. A test should confirm two things: a skill whose type is the none value keeps the pet's own attribute, and a skill with an explicit type uses that type.